When an invoice is generated, the PDF file it writes is not reliably released. The output stream is opened inline and its closing is left to the document. If anything goes wrong between opening the document and closing it, the handle stays open. The viewer, a reprint or an automated check that reads the file back may then find it locked. The file should always be free once writing ends, whether or not writing succeeded.

Separately, the payment-mismatch warning needs its wording adjusted. It should read "… € y la factura <total> €".

EscribirPDFFactura builds a Document at A4 size. It hands PdfWriter.GetInstance a FileStream created in-line with FileMode.Create and FileShare.None, so nothing in this method keeps a reference to the stream. It then sets title, author, subject and margins, attaches the page event, opens the document and swaps in CClassPDFPagebajo2. Next it builds a four-column concepts table whose header row repeats on each page, adds it, and calls pdfDoc.Close(). The only path that releases the file is that final Close, and even then only as far as the writer chooses to close the stream it was given.

The trouble is that everything between GetInstance and Close can throw. The page events run on Open and on every page break, and the row loop indexes into three parallel lists. If any of that fails, the FileStream is left open with FileShare.None until the finalizer runs, and nothing else can open the file. The invoice tests read the generated file back through PdfReader, and the user's viewer is probably launched right after. Either one needs the handle gone the moment this method returns. I also don't want to depend on the writer's default of closing the underlying stream. That default is probably on, but nothing in this method makes it explicit.

The plan is to name the stream and wrap the whole body in a Using block, with the document work unchanged inside it. I am not adding a Try/Finally around pdfDoc.Close(). Closing a document after a half-failed write can throw again and hide the original error. What matters here is that the OS handle goes away, and disposing the FileStream does exactly that. If the writer has already closed the stream on the success path, disposing it again is harmless, because FileStream.Dispose can be called more than once. I'll leave a short comment saying the stream is closed here as well, so nobody removes the Using as redundant. Re-indenting the table code is the only other effect; the column widths, alignments, header background and cell text stay exactly as they are.

One edge case: if the Document is still open when the stream is disposed after an exception, the PDF on disk is truncated. That is acceptable, because the caller never gets a finished invoice in that case anyway. The Document object itself is never disposed on the error path, but it holds no OS resource once the stream is gone.

The other adjustment is in the payment validation. When pagos.Sum() differs from total, or some payment is negative, the message box reports the sum of the positive payments against the invoice total. The wording drops "es de" and now reads "… € y la factura <total> €". Only the literal text changes; the condition, the N2 formatting and the empty return value stay as they are. Any test that asserts on this message text will need updating to match.

A test should generate an invoice into an empty temporary folder, then open the resulting file with PdfReader straight away and check that the first page's content holds the expected concept and amount text. That proves the file is both complete and readable the moment the method returns. A second check should delete or overwrite the file immediately after generation and show that no handle is left behind.